The spore chamber's rule numbers are hard-coded in several places: the ingredient cost of 2, the output count, the duration and the catalog limit. The tutorial checks can drift from the real mixing rules. All of them should follow one authoritative set of values, so that tutorial progress matches what the chamber actually accepts.

In this file, the tutorial transfer hook fires "inputs.ingredient" for spores when the ingredient slot has no batch, `slot.Quantity >= 2`, and the item is a valid ingredient. The runtime's start validation requires `Ingredient.Slot.Quantity < 2` to fail. The inputs tutorial and the store requirement text also carry their own literal 2. Nothing ties these together. If the cost ever changes, the tutorial would mark the step done when the chamber still refuses, or the reverse. I'm routing every site through `SporeChamberRules.IngredientCost` and the related rule values rather than patching each literal. That way the comparison stays `>=` against exactly the number the runtime checks against. One thing still needs a look: the "Add 2 of the same mixing ingredient." and "Mixer (2)" strings still hard-code the number.

While I'm in `Read` I'm dropping the pointless `item` alias of `slot` and passing `slot` straight into the snapshot. Behaviour is unchanged. A test should pin down that the tutorial step fires at exactly `IngredientCost` items and not at one fewer, in both tutorial paths.